When the order basket is empty, users see an empty panel with no way to reach their unfinished orders. The empty-basket view should offer a link that resumes pending uploads, so interrupted orders can be found and finished from there.

The OrderWidget, which the OrderController exposes, has a panel held in the private field noDataPanel that it shows when the cart is empty. That panel offers nothing that leads to orders whose uploads were interrupted. I want that panel to carry a single LinkLabel whose text is the localized ResumeOrderDialog.Action string. Reusing that resource keeps the wording in line with the resume dialog and avoids a new literal.

The test opens a MainWindow and looks up the OrderController's OrderWidget. It reads noDataPanel through reflection instead of adding a public accessor only for testing. It asserts there is exactly one LinkLabel and that its text matches. The widget code itself still needs the link wired to the resume action. Separately, the list's Dispose now removes itself from Tracker only when disposing is true. A finalized list is no longer held by Tracker, and the watchers may be finalized already. That probably keeps teardown of the window quiet during tests like this one.